The signature and certificate test for CertInfoHelper is compiled only when a CERT_INFO_HELPER symbol is defined, so it never runs. CertInfoHelper is now in the build, so this test should compile and run by default, like the other tests in this class.

At present the cryptography usings (System.Security.Cryptography, Pkcs, X509Certificates and Briraria.Delo96.Api.Eds) sit inside an #if CERT_INFO_HELPER block. So does the fact Signature_gives_its_signer_and_a_stored_certificate_its_subject. The comment on it says to define the symbol or drop the condition once Eds/CertInfoHelper.cs, which needs RefFileHelper, is brought in. That helper is now part of the build. The RefFileHelper.OpenFile change to read fileRef.ISN_REF_FILE directly probably goes with it. So I remove the condition and the stale comment rather than define a symbol that nothing else would need.

I drop both the #if around the usings and the #if around the test. Otherwise the test compiles without its namespaces. The test itself stays as it is, including the final check that non-signature data makes LoadCertInfo return null. Once it compiles, it should also confirm that a signature yields its signer and a stored certificate yields its subject.